This file carries `using` directives for Tfs4jira2 converter, markup, markup-writer and delegating-service namespaces that nothing in it uses anymore. The stale imports clutter the header, trigger unused-using warnings, and create false dependencies on namespaces that are being moved or reorganized. It should import only what it needs.

The file imports `ZaldaLor.Synchronizer.Tfs4jira2.Converters`, its `Markup` and `Markup.Writers` sub-namespaces, and `Services.DelegatingImplementation`, but the code probably no longer references any type from them. The need is cleanup as part of a wider pass across the project that also drops unused imports elsewhere and repoints one, the `JsonService` alias. A leftover import of a namespace that later moves or disappears would break the build for no reason. I keep the directives the file still relies on: the generic connector models and comments, the synchronization model, `System.Threading.Tasks`, and the `SynchronizationContext` alias, which settles the clash with the framework type of the same name.

The main risk is an extension method or type that quietly resolves through one of these namespaces. I still need to check that before removing them. The real test is that the project compiles without new errors. Existing tests for this file's behaviour should pass unchanged, since no logic is touched.